In the review code-behind, the local variable named `Page` holds a crawled page but has the same name as the ASP.NET `Page` member. This makes the code confusing to read and risks clashing with the inherited property. Rename it to something clear and leave the output unchanged.

The loop over `Crawler.LocalUrls` looks up each URL with `Crawler.Pages.FindPageByURL` and stores the result in a local called `Page`, typed `CrawledPage`. In a web form code-behind, `Page` is also the name of an inherited member. The local hides it for the rest of the method, and a reader can easily mistake `Page.Title` for the form's own title. I want a name that says what the value is, so I am using `crawledPage`. It matches the type and follows local camelCase.

This is only a rename. The text written to `litResults` keeps the same quoted format of last-modified date, title and path-and-query, so output should not change. `TempUri` keeps its current casing because touching it is out of scope. Other files that use the same pattern probably need the same rename, and each is worth checking. No new test is needed, though an existing output check should still pass.